Checking whether a link or file is a playlist ignores the proxy set in the settings. Both the yt-dlp download on first use and the list read itself go out directly. Users who can reach video sites only through their configured proxy get failures or wrong "not a playlist" answers. Playlist probing should honour the configured proxy the same way downloads do.

In MainWindow, two editor paths call DownloadService.ProbePlaylist: one for a pasted URL and one for a dropped path. Both run it on a background task. ProbePlaylist ensures yt-dlp.exe with a null proxy and then runs Catalog. Catalog starts yt-dlp with a fixed argument list and no --proxy, so the probe always connects directly. Playlist.Read has an overload that takes a data directory and also passes null for the proxy. The Manager overload already forwards m.ProxyUrl, but the list read inside it still drops that proxy.

I'll add a proxy parameter to ProbePlaylist and to Catalog. Catalog adds "--proxy" only when the string is non-empty, so callers must pass "" and never null, because it checks proxy.Length. In both editor paths here I pass manager.ProxyUrl. I'll delete the data-directory overload of Playlist.Read and switch the collection caller to the Manager overload, so no path is left proxyless. A test should set Config.Proxy to the local server and check that the server is asked for the full feed link. Existing Catalog calls should pass "".